The row view model for components in the builder dialog has misleading field names. The flag behind `IsFixed` is called "verbose", and the property list editor is stored under a field named "Kind", so its generated bindable property is also `Kind`. Readers and anyone writing bindings are misled. The names should say what they hold, and the editor property should read as `PropertyEditor`. Behaviour must not change.

Today `ComponentViewModel` keeps the constructor's `editable` argument in a field named `_verbose` and exposes it through `IsFixed`. It also builds a `PropertyListViewModel` from `model.State` and `model.Descriptor.ObjectProperties` and stores it in an `[ObservableProperty]` field named `_Kind`. Neither name matches what it holds. Because the toolkit generator derives the public property name from the field, the editor surfaces as `Kind`, which suggests a type tag rather than an editor. I want to rename both backing fields: `_isFixed` to match its accessor, and `_propertyEditor` so the generated property becomes `PropertyEditor`. Touching only the fields keeps the constructor logic and `IsFixed` exactly as they are.

Renaming the observable field renames a public, generated member. Every binding or code reference to `Kind` on this view model stops resolving, and XAML bindings fail silently at runtime instead of at compile time. The dialog markup and any templates for these rows probably need a look and an update to `PropertyEditor`. A test should check that a constructed row exposes a non-null `PropertyEditor` built from the model's state. It should also check that `IsFixed` still returns the constructor's `editable` value.